Stopping a recording sometimes takes far longer than it should. A stop can hang for a full minute even though the work thread has already finished, and the fallback that should force a stop after about ten seconds without new video frames never seems to trigger. The running count of recordings that could not be closed occasionally comes out wrong. If the I/O manager fails to be created, recording still starts instead of failing. Stop should finish promptly and reliably, the not-closed count should stay accurate, and a start without an I/O manager should be reported as a fatal start error.

When a stop is requested, the code first sets `startStoppingTime` and switches `State` to `Stoping`. Only later, in the caller, does it reset `operationResetEvent` and then wait up to 60 s on it. The work thread signals that event when it ends. If the thread notices `Stoping` and finishes before the reset runs, the reset erases its signal, and the wait runs the full minute. I will move the reset to just before the state change, so any signal that follows the transition is kept. The stop condition also passes `10 * 1000` to `IsLastWrittenVideoFrameTimeExceedingInterval`. The task talks about roughly ten seconds, so I read the unit as probably seconds. The extra factor stretches the post-buffer limit so far that this branch is useless. I will pass 10 instead, after checking the helper's unit to confirm this reading.

`CountNotClosedRecording` is incremented and decremented from several places: the give-up path, a `ThreadPool.QueueUserWorkItem` callback, and a task-completion callback. The plain `+=` and `-=` updates can lose increments when they race. I will guard each update with `lock (hungTaskIOManagers)`, which appears to be the object already shared by this hung-manager logic. An `Interlocked` call would also work, but the lock keeps the counter consistent with whatever else that lock already protects. I still need to check that readers and any other writers of the counter go through the same lock.

At start, `CreateTaskIOManager` can apparently leave `taskIOManager` null without throwing. Then `CreateWorkTread` starts a thread with no manager. Throwing `StartRecordFatalException` right there lets the existing catch block clean up. Tests should cover three things: a worker that exits immediately after the state change must not cause a 60 s wait; the roughly ten-second frame-time cutoff must actually force a stop; and a null manager must produce the fatal start error.